Users want the application window to be able to stay on top of other windows, and they want that choice to persist like the other school settings. Today nothing stores an always-on-top preference. There is also no way to read the stored school settings back so that a settings panel can show the current values and edit them.

ApplicationDataManager already writes school-level settings through IStoreApplicationSettings, such as the consolidate-pupil-events flag. It has no setter for always-on-top and nothing that returns the stored SchoolSetting. The new settings view model needs both. It takes an IGetApplicationSettings alongside the store interface, so I'm making ApplicationDataManager implement that interface too, rather than adding a separate reader class over the same repository. I'll follow the existing upsert shape for the store method: load all SchoolSetting rows, add a new one with AlwaysOnTop set if there are none, otherwise update the first, then commit.

For reading, an empty table must not return null. I return the first record or a fresh default SchoolSetting. Those defaults probably need a check, since a new SchoolSetting's other flags are whatever the model initialises. Because the add path creates a record with only AlwaysOnTop set, the other fields also get those defaults. The main view model's message handler also needs to accept messages from ISettingsViewModel.

Tests should cover three cases: the first store creates exactly one row, a second store updates it in place, and reading from an empty table returns defaults.